Top-level domains with no subdomains crash the domain listing. Enumerating the grouped, ordered domains throws KeyNotFoundException as soon as it reaches such a domain, for example "Medicine". Such domains should appear as top-level entries with no children, and the test data and test should cover this.

The grouping code puts domains into a dictionary keyed by parent, with parentless ones under "root". Each TopLevelDomain's Children comes from indexing that dictionary by the domain's Id. The query is deferred, so a top-level domain with no children throws KeyNotFoundException in the caller during enumeration, not where the query is built. I want a missing key to give an empty sequence, so I'll use GetValueOrDefault and fall back to Enumerable.Empty<Domain>(). That is simpler than adding a ContainsKey check or filtering such domains out, and dropping them would be wrong because they are real domains. The "root" lookup still throws when there are no top-level domains at all. I'll update the comment so it says that, and that a top-level domain without children gets none.

The test should pin down that a childless top-level domain such as "Medicine" sorts last in the flattened tree, is a TopLevelDomain, and adds no children. It should also check that every domain Id still appears exactly once. The test fixture data probably needs a "Medicine" entry with no parent.